Timed text highlighting misbehaves on machines whose locale uses a comma as the decimal separator: a timing tag such as <0.5> or t=1 should mean the same half second or one second everywhere, but it may be read differently or rejected. Books must work the same whatever the reader's culture. Also, when playback runs with a clock that reads earlier than the first passage's time, the highlighter should finish without leaving any passage highlighted.

The test TimingTagsSplitPassagesThatHighlightInTurn parses "Title<0.5>One <t=1;c=0 1 0>two" under whatever culture the test runner happens to use, so it passes on an English machine and says nothing about others. The number reading inside TimedTextHighlightingParser probably goes through a culture-sensitive float parse, so "0.5" under de-DE becomes 5 or fails. I want the parser to read timing values invariantly. The same likely applies to the colour components in c=0 1 0, though those are whole numbers here. I won't rely on every developer's machine locale. Instead I'll set CultureInfo.CurrentCulture to de-DE around the Parse call and restore it in a finally block, so a failed parse cannot leak the culture into later tests. The existing expectations of times 0.5 and 1 then pin down invariant parsing.

The second gap is in TimedTextHighlightProcessor. The test already steps a clock through each passage and checks the colours shown. It never covers a clock that starts at -1, before anything should be highlighted. I'll start a fresh run with Clock { T = -1f } on the same data. The first MoveNext should return true, with the run waiting at time 0 before the first passage. The next MoveNext should return false, so the run ends without any passage highlighted. The processor probably needs a look so that this path ends cleanly rather than indexing a passage or leaving one coloured.